The module host setup code in the CRM application factory has naming slips that make it harder to read and search. A local flag is named in PascalCase, as if it were a property. A pattern variable has the cryptic name "evidis". The private helper that appends host type entries to the map is spelled "Modula" rather than "Module". The names should be cleaned up to follow normal C# conventions and correct spelling. Runtime behaviour and the names that scripts see must not change.

Right now the method that fills the module map adds a CRMApplication. It then sets a local bool called RightClicked. That local is true only when the "RightClicked" entry in parameters exists and holds a real bool. Next it adds a CRMEvent, built either with the IDispatch taken from "EventDispatch" or without one, and always carrying the flag. Last, it calls AppendModulaHostTypeMap with the same map and ignores the returned dictionary. The problems are cosmetic. A local in PascalCase reads like a member or a property. "evidis" tells the reader nothing. "Modula" is a misspelling that makes anyone searching for "Module" miss the helper.

I'll rename the local to rightClicked, the pattern variable to eventDispatch, and the helper to AppendModuleHostTypeMap, at both its definition and its call site. I'm keeping the parameter key strings "RightClicked" and "EventDispatch" exactly as they are. Those are lookup keys that callers supply, and renaming them would silently change which entries are found. The comments and the redundant else branch that resets the flag to false stay as they are. So do the type-map entry names described in the doc comment, because scripts depend on them. Whether to drop the redundant else is a separate question.

The helper is private static, so any other callers can only sit in this same class. I still need to search the class for other uses of AppendModulaHostTypeMap so the build does not break. A test should check that behaviour is unchanged. With a bool true under "RightClicked", the event flag should be true. With a missing key, the string "true", or the number 1, it should be false. The event object must be present with or without a dispatcher, and the host type entries must still land in the map that was passed in.